Many files refer to the base wrapper type by its bare name, ComObject, and the generic constraints in TypedCollection do the same. Ambiguity can break the build or bind to the wrong type. Every reference should resolve unambiguously to SharpDX.ComObject so the wrappers and collections compile reliably.

Right now TypedCollection<T> constrains T to a bare ComObject, and its nested TypedEnumerator<TItem> constrains TItem the same way. Across the project, many Guid-attributed wrapper classes (NativeObject, ComObject2, NativeBuffer and others) also inherit from the unqualified ComObject. The bare name relies on whatever using directives or global imports are in scope. Another type named ComObject, possibly System.__ComObject-style interop or a project-local type, would then make the reference ambiguous or bind to the wrong one. That affects both the base class and the constraint.

I could add a using alias per file. Fully qualifying to SharpDX.ComObject is more explicit, though, and works even in files with no usings at all, such as the one declaring NativeObject2, which writes System.Runtime.InteropServices.Guid out in full. The constraints here have to match the qualified base. Otherwise types deriving from SharpDX.ComObject would not satisfy them. I also need to check the remaining files for other bare ComObject references. A build that succeeds with no ambiguity errors is the real check.